During the NPCR extract, a case with a blank primary site or blank histology gets the collaborative-stage schema of the previous record. Its site-specific factors are then written as if it had that schema. For example, a case after a breast case would have its SSF1 value exported. Such a case should have no schema and blank factor fields.

When the extract fails, the "please wait" window stays open behind the error.

The "multiple files" message also shows a literal "/r/n" instead of starting a new line.

In the record loop, `SchemaNumber` is set from `CS.CStage_get_schema_number` only when `PSite` and the histology are present. Nothing clears it otherwise, and the comment there says so: a record with a blank site or histology reuses the previous record's schema number. Because the range check `SchemaNumber > 0 & SchemaNumber <= SchemaCount` then passes, `SchemaName` is looked up and that schema's site-specific factors are written for a case that has none. The output depends on record order, which is wrong for a data submission.

I will add an else branch that sets `SchemaNumber` to 0 and rewrite the comment to match. I could reset the variable at the top of each iteration instead, but keeping both assignments next to each other makes the rule easy to see. Zero falls outside the range check, so the schema branch is skipped. I still need to confirm that the path for records without a valid schema writes blanks rather than leftover values.

On errors, both catch blocks in the main try and both outer catch blocks log or wrap the exception and rethrow a `TaldaDorException`. None of them closes `waitform`, so the modal-looking wait window outlives the failure. I will close it in each of these catches before throwing. The first try already has a finally block, but I haven't checked what it does, so I would rather not move the close there without looking. While I'm nearby, the "Extaction complete" message has "/r/n" where "\r\n" was meant, and I will fix that. The misspellings in that text are a separate matter.

For tests, I want a case that clears `HistTypeICDO3` on a record that follows a breast case, and gives that record a CSSSF1 value. The extract should still report four records extracted, and that record's factor field should come out blank. Separately, the program's startup now ends after reporting a connection failure. A test should check that exactly one message box appears and that the main form never opens.